The shop and garage test suite covers too little of the store. It checks that an unpaid in-app gem pack gives nothing, but never that paying for it gives gems. It has no checks on how a server update to the draw list merges with known draws, how the shop picks which inventory size step to offer, or how part upgrade costs and projected levels come out. These paths feed real prices and rewards, so mistakes would reach players unnoticed. The suite should pin each of them down. It should also explain why cancelling the game's popup means "no retry".

Today the in-app pack test only shows the unpaid side. A purchase that is not paid for leaves gems at 50, and so does a reload of player data. Its name says it gives nothing, full stop, which is only half of the rule. I want the same test to finish the story. Once the purchase is marked paid through the test harness's own purchase switch, the same product call should succeed, gems should rise to 110, and the returned "update" should report 60 gems. I set the switch back in a finally block so no later test inherits a succeeding store. Then I rename the test to say the pack gives nothing until it is paid for. I stay with the test's own say-so rather than faking a server answer, so the handler's real path to the server is what gets exercised.

The Cancel helper presses the popup's second button. Its comment does not explain why that means "don't retry". As I understand it, the blank popup's buttons carry no response, so the popup answers Default, and the handlers read that as no retry. I write that into the summary so the next reader does not wonder whether cancel is special-cased.

For the draw list, StoreDataManager.UpdataDarwList (the name is odd, but callers use it as is) is meant to handle two cases. For a draw it already knows, it should change only cost, currency and active and keep keys like icon. A new draw should be taken whole. I build a bare manager from a one-draw JSON and feed it one repriced known draw and one new draw. I then check the merged fields, the new draw's grade, and that GetActiveDrawDatas lists only D2, since D1 is turned inactive. A known draw missing any of the three keys should throw KeyNotFoundException. I pin that too, because it tells a careless server payload apart from a silent partial update. The long values matter, since the parsed JSON gives longs.

The inventory package view needs scene pieces: a UIResourceManager with blank icons for every part type and currency, plus prefabs for the cell, the setter and the panel. I build the prefabs under an inactive parent using InitScene's blank helpers and serialized-field setters, and destroy them and the resource manager afterwards. A new player's inventories hold 20 parts each, so the next step is 30 for 20 gems. The friend-list entry in the price data is not a package, so I expect one cell fewer than the price entries. Then come three edge cases. A size of 40 is offered 50 for 60 gems. A size at the last step, 50, gets its cell hidden. A size of 25, which is off the steps, is offered the first step, 20, at cost 0. That last result looks surprising, but it is what the current lookup yields. I record it as the present behaviour rather than a promise.

For part upgrades, I read costs from RaceData's PartsLevel: 100 coins per fodder part at level 1, 150 at level 2, and 0 at the top level, 20. A small OwnedPart helper builds an owned-part dictionary so that CreatePartsData can derive the level and fodderExp. m_03 at 250 exp is level 3 and gives 900 fodder exp. I project the way PartUpgradePanel does, adding the target's exp and the fodder's and reading the sum back as a level. That gives 80 + 900 = 980, which is level 5, with 280 of 300. The number tables come from the shipped data, so if the data changes these figures need a look.

No production code changes with this. Every new test cleans up the GameObjects it creates so that shared singletons stay intact across the suite.